The credit note form in the APCN module misbehaves in three ways. When a save fails (a knock-off error, a past-document block, a cancelled gain/loss prompt, a duplicate document number, a concurrency conflict or any other error), the form still ends with an OK result, so it can close as if the save worked. Clicking Edit in View mode always opens full Edit mode, even for users who only have knock-off rights. The activity log also records "uncancel" when a note is cancelled, and "cancel" when it is uncancelled. All three should behave correctly.

The save routine runs with DialogResult already at OK. The code's own comments say so: after a knock-off failure "leaving DialogResult at OK", and after the user cancels the gain/loss form, "DialogResult still OK". This is probably because the save button carries an OK dialog result. Every early return and every catch branch stops the save, but nothing changes that result. For a modal caller, that likely means the form closes and reports success even though the document was not saved. Users could lose what they typed after seeing an error.

The fix is to set DialogResult to None on each failure path. That covers the knock-off catch inside the row loop, the CannotSavePastDocument message, the myCancelSave branch after SaveAPCN, and the three catch blocks for DuplicateDocumentNoException, DBConcurrencyException and the general Exception. I could set None once at the start and only set OK on success. But that would mean finding and changing the success path and whatever else expects OK to be set beforehand. Resetting at each exit is local, easy to check, and leaves the success flow alone. I also need to update the two comments that describe DialogResult staying at OK, so they say it is reset to None. The grid notes stay true: the knock-off failure still happens before BeginGridUpdate, and the myCancelSave path still calls EndGridUpdate before returning.

In the Edit handler, a form in View mode always switches myFormAction to Edit. The SwitchFormMode call already maps any action other than Edit to mode 3, so choosing KnockOff there needs nothing more downstream. The rule I want is this: go to Edit when the user has edit rights, or has no knock-off right at all, and otherwise go to KnockOff. The second case keeps the old behaviour for a user with neither right, since any denial for that user probably happens elsewhere. A knock-off-only user then lands in the mode they are allowed to use instead of one they cannot save in.

The cancel-toggle log is simply swapped. The comment above it says that when Cancelled is true, that state's message is used. Yet the true branch logs UncancelAPCN and the false branch logs CancelAPCN. I will swap the two Activity.Log calls and keep their arguments the same, so a cancelled note logs CancelAPCN.

Edge cases: DuplicateDocumentNoException still focuses textEditDocNo before the result is reset, and HandleDBConcurrencyException still runs first. EndGridUpdate after the catch blocks still runs after each of the three outer catch blocks. I should check whether any caller reads DialogResult for these failure cases and relies on OK, but that looks unlikely given the comments.

Tests should confirm that each failure path leaves the form open with DialogResult None: a knock-off exception, the past-document block, a cancelled gain/loss prompt, a duplicate number, a concurrency conflict and a generic error. A successful save should still end with OK. For the Edit button, a user with knock-off but no edit right should land in KnockOff mode. A user with edit rights, or with neither right, should land in Edit. Cancelling a note should log the cancel message, and uncancelling should log the uncancel message.